Attaching comment files in bulk with the "advanced" option does not work. A numbering rule on the file names, such as "from the start up to the '.'", should give each file's document number so the file attaches to that document, but nothing gets attached. The file-name parsing and the rule matching both fail. Two related document actions also need pinning: choosing an approval code for a document on a released external transmittal, and giving the internal response to several documents at once. Both matter to users handling transmittals and should be covered so they don't regress.

In the bulk-attach form, each value row of the numbering rules becomes a filter string in sFInalQuery. The form trims the trailing connector from it and adds it to lstCriteria. Only after every row is done does FindExistingFiles run. The string is built with N'…' literals, which suit SQL. But lstCriteria is used as a DataTable row filter, and a row filter does not accept the N prefix. So the filter fails, and the exception skips FindExistingFiles, as the existing comment there says. Nothing is matched and nothing is attached.

The second fault is in the file loop. sSingleFile comes from ofileName[i].ToString(), and every index the rules take (from/to positions, the '.' delimiter) is counted in that text. For the files of a folder, .NET gives just the name there, but Mono gives the full path. The positions then land in the folder part, so the numbers produced never match a document. FileInfo.Name is what the rules were written against, so I read the name directly instead of going through ToString.

For the literals, I could change the builder so it never emits N'…'. But the same text is probably shaped for SQL use elsewhere, and I don't want to disturb that. It is narrower to turn "= N'" into "= '" only at the point where the string enters lstCriteria, since that list is only used as a row filter. One edge case: a rule value that itself contains the text "= N'" would also be rewritten. That seems unlikely in document numbers, and I'll note it rather than build a parser. The empty-string case, where no rule produces a clause, still makes Substring throw and ends the list. I'm leaving that behaviour alone here.

The test for this drives the real flow. It routes two documents and writes one .txt file per document number into a fresh temp folder. From the document rows it opens commentsToolStripMenuItem. In the bulk-attach form it chooses the advanced option and opens the rule dialog through lnklblAdvancedOption_LinkClicked. There it checks that the grdAdNumdering grid lies inside the dialog's client area, adds a rule, sets its NUMBER_TO to 3 (probably the setting that means "up to the '.'"), and closes it. The folder browser is answered by setting SelectedPath and accepting. After saving, two DOC_INFO_ASSO rows with ASSOCIATION_TYPE 1 must exist for the two documents. The grid-visibility check guards the layout, which matters because the run may use a different toolkit.

The same test file also needs two other scenarios pinned. The first is a document with an approval-status code mapped through DP_LEVEL_DOC_APPR_MAP, whose run stage is marked internal and which sits on a transmittal with TRANS_CATEGORY 1 and TRANS_STATUS 1. Choosing the code from frmCustomerWS's combo box and pressing OK must write that code to DOC_INFO.APP_STAT_CODE. The second is the internal response given to two documents through tsmUpdateInternalResponse, passing through frmBulkUpdateReceiptDetails. The external transmittal number typed next to its label and the picked date must land as EXT_AGENCY_TRN_NO = 'EXT-1' and EXPECTED_RCPT_DATE on both documents, while EXT_AGENCY_TRN_RCPT_DATE stays null. The dialog's OK button must also lie inside the dialog.

Whether those two scenarios already pass, or need changes in their own forms, still needs a look before I rely on them. The assertions are written against the outcome users expect, not against what the code happens to do now.